The DC input control crashes when the host sends an "UpdateSchematic" message without an "OnSchematicSerialized" entry. The schematic should be read from whichever of the two messages arrives. A failure while storing it must also not leave the control disconnected from later property-change reporting to the host.

Right now ReceiveIntraPluginMessage accepts a message when either "OnSchematicSerialized" or "UpdateSchematic" is present, but it always reads the value with Single on the "OnSchematicSerialized" key. An "UpdateSchematic"-only message therefore makes Single throw. Before the read, the handler unhooks _controlParamUpdate from the view model's PropertyChanged. When Single throws, the re-subscribe line never runs, so the control stops reporting property changes to the host from then on.

I'll choose the key up front, preferring "OnSchematicSerialized" when it is present and falling back to "UpdateSchematic" otherwise, and read the value with that key. I'll wrap the assignment to SerializedSchematic in try/finally so the handler is always reattached. I'm keeping Single rather than switching to First, so duplicate entries for the chosen key still throw. With the finally block, that failure no longer leaves the subscription dropped. A null Value would still throw on ToString. A test should check three things: an "UpdateSchematic"-only message sets SerializedSchematic, a message carrying both keys uses the "OnSchematicSerialized" value, and property changes still reach the host after a failing message.